When the player already holds the B_Ruby_9_Rare_2_0 marker and a counted team skill fires, the free S_Ruby_4 follow-up targets a random enemy. If no enemy is alive, this throws. With no enemies left, the follow-up should simply not happen, and the battle should carry on normally.

Right now the handler checks that the owner is an ally, that MySkill is counting, that the skill isn't basic, and that Lucy is not involved. It then checks only that the marker buff is present before building a temp S_Ruby_4 with PlusHit and sending it at a random enemy to mark it. It never checks whether any enemy is still alive. Once the last enemy dies, the random pick has nothing to choose from and throws.

The smallest fix is to add a check that BattleSystem.instance.EnemyTeam.AliveChars.Count is not zero to the same condition as the marker check. I could instead guard the random pick inside the block, but checking up front skips building a skill that can do nothing. A test should mark an enemy, kill it, run SkillUseTeam again, and assert that no second use is recorded. It should also confirm that the marker buff on Ruby survives afterwards.